Migrating an order type (Auftragsart) crashes when its service category has entries in tblLeistungsarten but none in tblAnweisungsarten. Such categories are legitimate in the legacy data, for example a copy-order category with no instructions. The migration should instead carry the order type over with an empty list of Anweisungsarten, so the whole run is not aborted.

In MigrateOne, the category name from stringKeyField is used to index both Anweisungarten and Leistungarten. The WhereCondition only ensures that tblLeistungsarten has rows for the category. It says nothing about tblAnweisungsarten, so the Anweisungarten indexer throws KeyNotFoundException whenever a category has no instructions. The existing comment already documents this throw. I'll make that lookup tolerant with TryGetValue and fall back to an empty sequence of rows. That way GetAnweisungsart still maps whatever rows exist, and a missing key simply gives an empty list.

I don't want to widen the WhereCondition or prefill the dictionary. Both would touch more than this one gap. The Leistungarten, Kostenarten and Kostenstellen lookups stay strict, because a missing key there still means bad data or a migrator that ran out of order. I'll rewrite the comment to describe the new behaviour. A test should seed a category with a Leistungsart but no Anweisungsart, run migrate, and assert that the Auftragsart row exists.